When the player claims a friend-feed reward, the claim call sends feedNo 0 instead of the number the earlier status call returned. The server then cannot match the claim to the feed it issued. The claim should carry the issued number. It should be reset only once the claim's response has been handled.

In SendFriendFeedToServer, the claim branch (bSetItem true) sets _lFeedNum to 0 before the request is built. So the body sent for type 45 always has feedNo=0. The fix in CDataManager moves the reset into the response handling inside the bSetItem block. The number goes out with the request and is cleared only after the server answers, and a feedNo in that response can still replace it. The change to CDataManager goes alongside this test-side work.

To pin this down, a test needs to drive a real game-server call and read back the posted body. I'm adding two helpers to this test host. One sets up the managers such a call depends on (the main scene and file managers, waiting for the file manager's m_bFinishStart) and points UrlGameSever at a placeholder address. The other runs a coroutine on CDataManager to completion by wrapping it and pumping frames. This needs LocalWeb and Pump made internal, with LocalWeb keeping POST bodies. The test first runs the status call, which answers feedNo "77", then the claim. It asserts that the last POST contains "&feed=0&feedNo=77&".